The tags that parse a stored XML string back into a table or an array fail when the XML has no item elements. The table version also throws when two items share the same name. Empty collections and repeated names should load cleanly instead of erroring out.

Today each parser calls MoveToContent and then ReadToDescendant("item"), ignores its return value, and enters a do/while loop. If the root has no item children, the body still runs once. It calls GetAttribute("name") and ReadString on a reader that is not positioned on an item. For the table that means a null key going into table.Add, which probably throws. For the array it probably adds a stray empty string. Separately, table.Add throws on a duplicate key, so XML that repeats a name cannot be loaded.

I keep the do/while and guard it with the result of ReadToDescendant. That way an empty root skips the body entirely, and ReadToNextSibling still drives later iterations. I switch the table write to indexer assignment, so a repeated name overwrites and the last one wins. The same guard is needed in the sibling parsers elsewhere, and the map one still uses Add, which I should look at. Tests should cover an empty root, a single item, and duplicate names in the table case.